Outgoing API request bodies are copied verbatim into the exception report, so passwords and similar credentials end up in crash reports. Any password-like field in the request body should be masked before it is recorded, while the rest of the body stays intact for debugging.

Right now the handler sets App.Instance.ExceptionReportModel.RequestApi from the request and, when there is content, reads the whole body with ReadAsStringAsync and stores it unchanged in BodyApi. That report is built to be sent or shown on failure, so any login, PIN-change or signing call leaks its credentials. I could skip recording bodies altogether, but they are useful when diagnosing API failures. So I'll run the body through a small masking helper before storing it.

Bodies here are probably either JSON or form-encoded, so I need two case-insensitive regex passes. The first finds a quoted JSON key containing "pass" followed by a string value, and it handles escaped quotes inside the value. The second finds a form key containing "pass" followed by a value up to the next '&'. In both cases the value becomes "***". Null or empty bodies go back unchanged. Non-string JSON values and other secret names such as "pin" or "token" are not covered, and that probably needs a look. Tests should pin down masking for JSON and form bodies, escaped quotes, mixed-case keys, and that non-password fields stay untouched.